The channel form has two problems. Add-ons dropped into the Plugins folder after startup never appear in the plugin list. And under Mono, a new folder channel gets a post-processing action preselected instead of none, so saving skips the required-action check. The user should see new add-ons and have to choose the action themselves.

On load, the form fills its combos and then calls funcLoadPluginList from whatever clsPluginService already holds. A DLL copied into Plugins since startup is never picked up, so its add-on is never offered. I'll await clsPluginService().funcSyncAsync() right before funcLoadPluginList so the folder is synced first. The proposal-change path probably needs funcLoadPluginList as well, so the list follows the chosen direction.

On the action combos, assigning SelectedValue with an empty or unknown value leaves no selection on Windows. Mono instead keeps the current item or falls to the first one. I'll route these assignments through a helper, funcSelectValue, that sets the value and forces SelectedIndex to -1 when the combo's value doesn't match. That covers load, the KEEP lock, and a declined deletion prompt. A test should check three things: a new folder channel shows index -1, saving reports the missing action, and a freshly installed add-on appears only for receiving.